The curve-style components no longer compile against the current IFC library. The types they use for the optional style colour and the positive curve width have been replaced there. These components need to build again and keep their behaviour: a colour, or none when empty, and a width set only when positive.

Right now this component reads a colour and a width. If the colour equals Color.Empty, the style gets a null colour. Otherwise it builds an IfcColourRgb from ModelFactory.Instance, Constants.DEFAULT, the colour and a warnings list. The width is held in a Curve2dOrAnnotationCurveOccurreneceWidth variable, and an IfcPositiveLengthMeasure is assigned to it only when widthd > 0. The library has moved on. The colour is now built as ColourRgbItem with the same constructor arguments, and the width is typed against IMeasureSelect. IfcPositiveLengthMeasure should probably still fit that interface, but I need to confirm it.

I am keeping the edit minimal: rename the colour type and widen the width variable's declared type. The Color.Empty sentinel and the widthd > 0 check stay exactly as they are. A sibling curve-style component has the same two lines and needs the same change. A test should pin down three things: an empty colour gives a null colour, a zero or negative width leaves the width unset, and a positive width is set.